The room list page's sort logic identifies each sort mode by a bare integer from 0 to 6 (default, room ID, stake and player count, each in two directions). The same numbers are repeated across the click handlers, the arrow-toggling logic, the button highlighting, the sort routine and the handler for the room-list reply, so it is hard to tell which number means what, and easy to mismatch them when editing. I want every sort mode referred to by a readable name throughout, with sorting, arrow display and layout behaving exactly as they do now.

Right now mNowSortType and the values passed around by HandleIDSortEvent, HandleChipsSortEvent, HandleHumanCountSortEvent and GetNowType are plain integers. From the code the meaning is: 0 is the default order, 1 and 2 are the two room-ID orders, 3 and 4 are stake (bdStakes), and 5 and 6 are player count (curMember). GetNowType takes the odd member of a pair, sets the "up" arrow, and switches to the even member with the "down" arrow when the current type already equals the requested one. For ID it also does this when the current type is 0. UpdateButtonAndArrow groups the types by column, and SortRoomListCache picks a comparer for each. The room-list reply handler also forces type 6 after a query. Nothing ties these numbers together except the reader's memory.

I plan to give each value a named constant in the class: TYPE_SORT_NORMAL, TYPE_SORT_ID_UP/DOWN, TYPE_SORT_JETTON_UP/DOWN and TYPE_SORT_PLAYER_UP/DOWN, holding 0 through 6 in that order. Then I will replace every literal comparison, argument and return value with the matching name. I need to check whether such constants already exist on the class. If they do, I will reuse them and confirm their values match the literals. If not, I will declare them next to the other constants such as ITEM_POSITION_LOCAL_X. An enum is the other obvious choice, but mNowSortType, GetNowType's parameter and return value, and SetData all take int. Switching types would touch every signature for no change in behaviour, so int constants keep this a pure rename.

I have to keep the mapping exact. That matters most because the names can mislead: under TYPE_SORT_ID_UP, like TYPE_SORT_NORMAL, the comparer orders by the number after the two-character prefix, largest first. TYPE_SORT_ID_DOWN orders smallest first. The stake and player "UP" types sort ascending and their "DOWN" types descending. I will not change any comparer. The existing comment about types 0, 1 and 2 still describes them by number, so it stays correct as long as the values are unchanged. Any roomId shorter than three characters, or not numeric after the prefix, still throws inside Sort, as it does now. The reply handler must keep choosing the player-count descending type, and the tab handler must keep resetting to the default type.

While I am in SetData and the item layout code, I will drop the explicit (float) casts on mRoomListCache.Count and the loop index j. Each is multiplied by a float sizeDelta component, so C# already converts the int to float. The computed heights and positions stay the same. This is tidying only.

I will change nothing else. The null checks in SetData still use || where && was probably intended, and the default fall-through in GetNowType is untouched. Those are separate concerns, and mixing them into a rename would make review harder.

A test should pin down that behaviour is identical. Clicking each sort header from the default state, and then clicking it again, should yield the same type value and the same arrow visibility as before. The ID header should go straight to the "down" form from the default state. Each type should produce the same room order, including the tie-break by ascending room number for the stake and player sorts. After a room-list reply the list should be sorted by player count, descending. The content height should still equal row height times filtered room count, and row positions should not move.